CMS signatures produced from a certificate currently use whatever digest algorithm the framework defaults to, which may be SHA-1 and may not be accepted by verifiers that require a modern hash. Signatures should be made with SHA-256 so that relying parties accept them.

Right now the signing path builds a SignedCms over the content and calls ComputeSignature with a plain CmsSigner(cert). That leaves the digest choice to the framework default, which depends on the runtime version and may be SHA-1. The token-side PDF signing is also moving from SHA1 to SHA256, so this CMS path should match. I set DigestAlgorithm on the signer to the SHA-256 OID, 2.16.840.1.101.3.4.2.1, which needs a using for System.Security.Cryptography so that Oid resolves.

Setting it explicitly is better than relying on a newer framework default, because it behaves the same on every runtime. The rest of the method stays the same: it is still an attached signature, the Base64 encoding is unchanged, and exceptions go to the same catch. The existing round-trip test should also assert that SignerInfos[0].DigestAlgorithm.Value equals that OID, so the digest choice cannot quietly go back to the default.